Right-clicking in the prices grid to open the trade context menu can crash or misbehave. If a row's TradingSymbol or Exchange cell holds no value, opening the menu throws. Spacer rows are not reliably kept from opening it. When no contract matches the chosen exchange and symbol, the menu code fails. The menu should just not appear in these cases, and it should keep working normally for real instrument rows.

In the mouse handler for dgvPrices, the spacer-row guard compares Cells["TradingSymbol"].Value directly to "". Value is typed as object, so that is a reference comparison, not a string comparison. It probably fails for a null cell or for an empty string that is not the same instance, which lets spacer rows through. Next, the cell branch calls Value.ToString() on TradingSymbol and Exchange, which throws on a null cell. Then, when the symbol is non-blank, the code calls ReturnContractGivenExcgAndTrdSymbol and dereferences cont.Exchange right away. A lookup that returns null therefore crashes.

I'll use Convert.ToString on the cell values. It turns null into an empty string, so the guard does a real string comparison and the assignments can't throw. For the lookup, I'll fold the blank-symbol check and the null-contract check into one condition: do the lookup only when the symbol is non-blank, and enter the block only when a contract was found. This drops the inner declaration of cont. The fallback that reads SelectedRows[0] still uses Value.ToString(), so its behaviour is unchanged. Tests should cover four cases: a right-click on a row with a null TradingSymbol, one with a null Exchange, and a symbol with no matching contract should each return quietly without throwing, and a valid row should still enable or disable ctmSpreadOrder based on whether its exchange contains "NSE".